The Word add-in source carries `using` directives for namespaces that these files no longer use. That produces IDE warnings and noise, and it hides the real dependencies. The imports should be trimmed to what each file actually needs, and the build and behaviour must not change.

This controls file imports `ZenlaNia.Garvetro.WordAddIn.Providers`, `.UI`, `.UI.Dialogs` and `ZenlaNia.AI.DesktopOfficeConnector`. Probably nothing in the file references a type from those namespaces any more. I'll check each one against the file body before dropping it, including types named in attributes and in XML doc crefs. I'm removing only the dead ones and keeping `Interop`, `Shared.Latex` and the rest. I'm not rewriting usages with fully qualified names, because that would churn the code for no gain.

The same cleanup spans other files. There, short names like `Label` or `RadioButton` are ambiguous between `System.Windows.Forms` and `ZenlaNia.Controls`, so those files need explicit aliases. Here I need to confirm that no such ambiguity appears. The real test is a clean build of the add-in with no new warnings or errors. Runtime behaviour should stay identical.